The aim sequence manager always says the sequence system is disabled, and its call to kill all sequences does nothing. Callers therefore skip sequences, and cannot stop running ones. It should report enabled while a manager is active in the scene, and killing should halt every sequence where it stands.

Right now AimSequenceManager.IsSystemEnabled hard-codes false, so anything gating on it treats sequences as unavailable. KillAllSequences has an empty body. Now that AimSequence has real playback and a Kill method that pauses the current step's tween and clears the playing state, the manager should reflect and control that. I'll keep a static instance, set it in Awake, and report enabled when instance is non-null and isActiveAndEnabled. A disabled or destroyed manager then reads as off, because Unity's null check covers destroyed objects. One gap is a second manager in the scene: it would overwrite the instance, and it probably needs a look.

For killing, I'll use FindObjectsOfType<AimSequence> and call Kill on each. Kill stops a sequence in place and does not complete it. It should not fire OnSequenceComplete, unlike ForceFinish. Iterating objects avoids a registration list that sequences would have to maintain. A test should check that enabled tracks the manager's presence and enabled state. It should also check that a killed sequence stops advancing and no longer reports isPlaying.